If opening an analytics workspace fails partway, later calls for the workspace that was open before it break, because the store can keep handing back a connection that has already been disposed. A failed open should leave the previous workspace fully usable.

When the store switches workspaces, it disposes the current connection first. It only reassigns `_connection` and `_openWorkspaceKey` after every open step succeeds, including writing `workspace.txt`. If one of those steps throws, the fields still hold the disposed connection and the old key. The next request for the previous workspace then matches the key and gets the dead connection back. My fix clears both fields right after disposing. I also assign the new connection to `_connection` before `Open()`, so a later `Open` or `Dispose` cleans it up if a step throws. Setting the key only at the end keeps a half-opened connection from being reused; the next call reopens instead.

The test should force a real mid-open failure. I first open the other workspace to learn its store folder, then ingest a row into the current workspace. Next I replace the other store's `workspace.txt` with a directory, so writing it fails. I expect the host to surface that failure as a `COMException`. Finally, a query on the original workspace must still return the ingested row.